TimerManager carries several opaque pass-through members (dqq, dqr, dqo, hlt, hlu) that just forward to clearly named methods. Callers such as the hero edit screen read as gibberish when they subscribe to timer changes. The wanted outcome: callers use the meaningful names, and the unclear aliases disappear.

Right now HeroEditScreen subscribes FightTimerView.OnFightTimerChanged through TimerManager.dqq when it sets up, and unsubscribes through TimerManager.dqr in OnDestroy. Those two statics do nothing but call AddRequest and RemoveRequest, which add and remove the handler on StaticTimerChanged. The instance members dqo, hlt and hlu forward in the same way to CanStartTimer, GetRemainingSeconds and GetRemainingText. The short names hide what each call does. Keeping the aliases and adding comments would leave two names for one thing. So I drop the wrappers and have callers call the real methods directly.

Behaviour should not change: each wrapper only forwards its arguments, so subscribe and unsubscribe stay paired with the same handler. Removing the members forces every caller onto the real names. FindOpponentScreen uses hlt, hlu and dqo on LoaderHandler, so it needs the same switch. Any other caller still needs a look, and a build will catch one that is missed. A test should pin down that after HeroEditScreen is destroyed, OnFightTimerChanged is no longer attached to StaticTimerChanged.